A clean deletes things a task says to keep. When a task's pattern matches a folder, the whole folder is removed with everything in it. That includes files the task's ignore patterns or the user's ignored list protect. For example, an index.dat inside a matched History.IE5 folder is lost. Every matched entry should be handled on its own, so ignored files survive along with the folders that hold them, and folders that end up empty still go. A folder listed directly as a custom file should still be cleared completely. Results should also show each entry's own path rather than the pattern that found it.

Today FileHelper.Delete treats a folder as a single unit. If the path is a directory, it first overwrites every file below it when the delete method is not plain, then calls Directory.Delete with recursion. The ignore filtering happens per entry, against what the Glob yields. So once a folder such as cache\History.IE5 passes that filter, everything under it goes too, ignored or not. The task's own IgnoreFiles and Settings.IgnoredFiles never get a say about the children.

The order of Glob expansion makes this worse. Both the ** branch and the recursive Enumerate put the folder first and its contents after. Even if Delete were gentler, the folder would be visited before the files that could empty it. I want the reverse, with contents first and the folder after them. Then a per-entry delete can remove the files and reach an already-empty folder at the end.

I could keep recursive deletion and teach Delete about ignore lists, but that pulls task and settings logic into a helper that should only delete a path. The simpler rule is that Delete removes a folder only when Directory.EnumerateFileSystemEntries finds nothing in it. A folder that still holds a kept file stays, without error. Its files have already been handled as their own entries, through whatever overwrite the delete method calls for. That only works if the Glob really lists everything inside. For a pattern ending in a literal name, such as a custom files entry that is a plain folder path, I expand that path with **\* and append the path itself. A folder named outright then stands for all it holds. Since a file has no children, the same expansion should cost nothing for a file. The Glob summary needs a note saying so.

Edge cases. A folder holding an ignored file shows up in the results but survives the real run, and it must not be reported as an error. A folder that is emptied by the clean goes in the same run because it comes last. Folders contribute zero size, so size totals come only from files. The second Delete on an already-gone path stays harmless. The existing test that deletes a folder with content through FileHelper.Delete no longer describes the contract, so I drop it. Its intent moves to the custom files test, where a folder entry with a nested file has to disappear completely.

The result's Description currently holds glob.ToString(). With many entries per pattern, that is useless in the details list, so I set it to f.FullName. That also lets the test compare descriptions against paths directly.

The pattern test should pin down several things. The dry run lists exactly the expected entries: the two .tmp files, the History.IE5 folder, page.htm, the emptied folder and its x.htm, but not index.dat. The total size is 16 on both the dry run and the real run. The real run produces no error results. Afterwards page.htm and the emptied folder are gone, while index.dat and the previously kept and ignored files remain. The custom files test should add a folder entry with a nested file and assert that the folder no longer exists.